Opening a document from this control still goes through a local OpenFile helper. The sibling document-download code in the same namespace is being moved onto one shared document-opening routine. This control should open files the same way, so the launch behaviour is consistent and lives in one place.

Today, when a document row is activated, the handler reaches one of two places that call an unqualified OpenFile. The first is when the value is a non-string that converts to true; then it opens the path in str_155636. The second is when the row records str_17640 equal to Environment.MachineName and str_17524 equal to the connector's user name, and the str_17552 file exists on disk. The download helper in the same namespace is switching its API.OpenFile calls to Velrinex.Client.Common.Helpers.DocumentManager.OpenFile. If this control keeps its own helper, two launch paths can drift apart.

I'll call DocumentManager.OpenFile fully qualified at both sites, matching the sibling code rather than adding a using. The conditions and the else branch stay as they are. Afterwards I still need to check whether the local OpenFile has any other callers before deleting it. I also need to confirm DocumentManager.OpenFile accepts a plain path string. A test should cover both branches: each should hand the expected path to the shared opener, and the existing-local-file branch should only be taken when machine, user and file existence all match.